The code-built AutoPrintView creates its resources, combo box item templates and print-queue cell templates through a nested builder class. That class and its methods carry opaque, numbered names with gaps in the numbering. Reading the layout code, nobody can tell which builder makes the status converters, the main-event templates or the Order, Status, Time and action cells without opening each one. The same naming appears in OnsitePrintingView. We want every builder and its class to be named for what it produces, so the layout reads on its own. Behaviour must not change.

Today the layout code for AutoPrintView registers seven deferred resources through `resources.AddDeferred`. The keys are the two status converters, `SourceEnabledOpacity`, `SourceEnabledText`, and three `MainEvents` templates. Each factory calls `XamlClosure_6.Build_1` through `Build_9`. The location combo box's item template calls `Build_11`, and the four print-queue columns call `Build_12` to `Build_15` through `CreateRowTemplate`. The numbers skip values such as 6, 8 and 10. It is unclear what the missing numbers mean, and a number says nothing about what a call returns. When I need to change the Status badge, I have to search the builder class by trial and error. That is the whole problem: the behaviour is fine, but the names are not.

I am going to rename the nested class to `ResourceBuilders` and give each method a name that matches its output. The converters become `StatusBackgroundConverter`, `StatusForegroundConverter`, `EnabledOpacityConverter` and `OnOffConverter`. The templates become `MainEventDropdownItem`, `MainEventSelectedItem`, `MainEventLocation` and `PrintLocationItem`. The cells become `OrderCell`, `StatusBadgeCell`, `TimeCell` and `ActionsCell`. The code does suggest another route: inline the builders as private methods on the view, next to `AddStyles` and `CreateRefreshButton`. I am keeping the nested static class for two reasons. It groups the builders with the private `View(serviceProvider)` helper that casts to `ViewServices`. It also keeps the rename mechanical, with no change to signatures. Every method still takes the `IServiceProvider` and returns `object`, so each call site changes only its name.

The renames need care on the builder side. I can see that the first seven methods are renamed there, but I still need to check the rest of that class. `Build_11` to `Build_15` have to become `PrintLocationItem`, `OrderCell`, `StatusBadgeCell`, `TimeCell` and `ActionsCell` so that the call sites compile. The summary comment on the partial class refers to the layout part by an unclear label, "AutoPrintView.2", and mentions the `XamlClosure_6` builders. That comment should name the layout file and drop the old class name. OnsitePrintingView has the same pattern with `XamlClosure_23`. For consistency I'll rename it to `CellBuilders`, with `PhotoCell`, `PackageThumbnailTile`, `PackageLines`, `PackageLinesPanel` and `PrintFileRow`. That also means updating the internal calls in `PackageLines` and the call sites in that view's constructor, including its comment that points at other parts by number.

There are a few edge cases, and nothing about them changes. `(Control)PrintLocationItem(...)` still throws if the built object is not a Control, as the comment above it says. Every `FuncDataTemplate` still matches only its declared type: `TemplifiedPrintLocation`, `MainEvents`, `PrintPhoto`, `PackageQuantityInfo` or `PrintJob`. OnsitePrintingView still passes `null!` as the service provider. That is acceptable only if its cell builders never use the provider, and since I am not touching those bodies, that stays true. `PackageLines` must still build a fresh panel on each `FuncTemplate` call, because a panel can have only one parent.

Because the class is private and nested, nothing outside the two partial views can reference the old names. The compiler will catch any call site I miss. Reflection or string lookups by method name would not be caught, so I'll search the project for `XamlClosure_` and `Build_` to confirm none are left.

To test this, construct AutoPrintView and resolve each of the seven resource keys. Check that each converter and template comes back as the expected type. Then realise a `TemplifiedPrintLocation` item and a `PrintJob` row and check that each column's cell is a Control. For OnsitePrintingView, build a `PrintPhoto` cell and a `PrintJob` package tile with its lines. That pins down that the rename has not changed which builder feeds which slot.